When the tutorial flow focuses the phase-one camera on a new drill site, a route to configure, the ship, or the midpoint of the ship and storage for the finale, the camera should keep a natural pitch and only turn sideways by the fixed -11 angle. These automatic focus shots should frame their target with a sensible, consistent viewing angle.

At each guided focus point, the controller calls PhaseOneCamera.FocusAt with a target position and a named argument pitch: -11f. That covers the available drill center, a secondary route that needs setup, the ship once both chains are configured, and the ship–storage midpoint when the finale unlocks. The -11 was meant as a small sideways turn so the shot is not straight-on. Passed as pitch, it tilts the camera vertically instead, which gives a poor view of the target. The fix is to pass the same value as azimuth wherever FocusAt is called in this flow.

This relies on FocusAt taking an azimuth parameter, which probably also needs adding or renaming in PhaseOneCamera. I still need to check how that method handles the parameter and what it does to pitch when only azimuth is given. I also need to look for other callers that still pass pitch. I am keeping the value at -11 at all four sites so the angle stays consistent. A test should check that after FocusAt with azimuth -11, the camera's horizontal angle changes and its vertical angle stays at the default.